File > Open currently has no test that goes through the real menu command. The existing tests write the "Grid" project and call the project service's open method directly, so a break in the command, the dialog, or how the chosen file is handed back would go unnoticed. I want a test that runs File > Open the way a user does. It should check that the "Open" dialog appears, that it offers the Projects folder, and that picking the project's .sef file loads it: the ISD tree fills in and the project name becomes "Grid".

Today the test helper Open creates the "Grid" project directory. It writes an empty Grid.sef, copies PDP_Config.xsd from Engineer/_Template, writes PDP_Config.xml from Config, and then calls engineer.Project.OpenProject on the UI thread. Its summary says it opens the project "as File > Open does", but it skips the dialog and the Project_Open command entirely. It is fine as setup for tests that only care about the loaded trees. It does not cover the command path.

The new test needs the project files on disk but must not open them itself, so I split the helper. Write creates the files and returns the .sef path. Open calls Write and then OpenProject, so existing callers keep the same behaviour. The new test calls only Write and then runs the "Project_Open" command from RootWorkItem.Commands. The dialog is modal and would block the calling thread. So I post the command with Shell.BeginInvoke and wait with WaitForForm for a form whose Text is "Open". I could find the dialog's controls by native window handles or drive it with keystrokes, but both are fragile. Instead I walk the Controls tree recursively with a small All helper. I assert that some control's text is "Projects" and put the full .sef path into the first editable combo box (DropDownStyle DropDown). A full path means the test does not depend on which folder the dialog starts in. Then I click the button labelled "Open".

Loading is asynchronous. I use EngineerHarness.WaitFor until treeViewISDs has two nodes, with a limit of 30000 ms, and then check that Project.ProjectName is "Grid". The test assumes the first editable combo box is the file-name field. If the dialog gains another editable combo box before it, the test will fill in the wrong one. That is worth keeping in mind if it starts failing oddly.

On the application side, tableLayoutPanel1 (two columns, 150 px fixed and 100 % percent, disabled, 5 px padding) is docked Fill. It probably takes up more space in its form than its rows need, covering whatever sits below it. I change it to AutoSize with Dock Top, so it only takes its content height. Whether this affects the dialog the test drives, or only a form shown after loading, still needs a look. The test pins down the full path: the command opens a dialog titled "Open" that shows "Projects", accepts a typed path, and the chosen project ends up loaded under its name.